The linked-games store loses or corrupts state on failures and edits. If reading the link folder fails, the in-memory list of linked games, and likewise the list of linked light-pack games, is already emptied, so every previously known link vanishes until the next successful read. Linking a profile whose device is already registered leaves the game's profile list and device map out of step. Replacing a profile with one for a different device leaves the old device entry behind. The in-memory links should stay consistent and survive a failed read, because other features rely on them.

Right now both loaders, the one filling _linkedGames and the one filling _linkedLightPackGames, clear their list before calling _server.ReadFiles. If ReadFiles returns false, they return the list early, and it is empty by then. The fix is to clear only once ReadFiles has succeeded, just before the loop over fileNames. I don't want to build a new list and swap it in: callers are handed the same _linkedGames instance, and they probably keep hold of it. When there is no server, the early return already keeps the old contents, and that path stays the same.

When a profile is linked to a game, currGame.LinkedProfiles.Add runs first, and then LinkedDeviceProfile.Add. The second call throws if Product_ID is already a key. The exception is caught and false is returned, but the profile is already sitting in LinkedProfiles while the map has no matching entry. Putting the dictionary Add first is the simplest fix: if it throws, neither collection has changed. That is easier than catching the exception and rolling back. I'll update the comment to match.

When a profile is replaced, the code removes oldProfile from LinkedProfiles and adds NewProfile, then writes LinkedDeviceProfile[NewProfile.Device.Product_ID]. If the devices differ, the old key stays and points at a profile that is gone. I'll remove oldProfile's Product_ID key before the indexer assignment. If both profiles have the same device, the remove is followed by the re-add, so nothing is lost. Remove on a missing key just returns false.

Tests should cover several cases. A failed ReadFiles must keep the earlier entries in both lists. A duplicate device link must return false and leave LinkedProfiles unchanged. A replacement across different devices must leave only the new key in the map, and a replacement on the same device must keep a single entry.